On KuCoin, a chart whose bar length is not one of the exchange's kline intervals, such as 7 minutes, does not get proper bars of that length. The history should come back as 7-minute bars built from the finer klines the exchange offers, in the same slots the live bars use. The live chart should then keep extending those bars from the streamed klines. A script's AddDataSeries(Minute, 7) on a 1-minute chart should load the same bars. Without this, non-native timeframes show wrong or mismatched history and live bars.

Today the KuCoin historical request resolves the symbol and an exchange interval (granularityMinutes / SpotInterval) and passes the start and end dates. It only says whether the series is a calendar month. Nothing in the request carries the length of bar the chart wants, so a 7-minute series asked as a finer interval probably comes back as raw klines of that interval. I want the request to also carry the wanted bar length. I compute it from DataCalcContext.GetBarDuration, except for weeks, where I use 7 days times DataSeriesValue. I set BarLength only when that length exceeds the fetched granularity. A native interval keeps a null BarLength and behaves as before. Months keep relying on IsCalendarMonth. The Hyperliquid request gets the same treatment, so both providers build history the same way. The code that turns BarLength into bars lives in other files and still needs a look there.

The live side needs a matching decision. It currently targets the requested granularity whenever that is positive. I want to fall back to the streamed granularity when the KuCoin request interval for the series equals the granularity being streamed. In that case the history is made of the same streamed klines, and the chart probably builds its bar from them just as it builds the history's. Aggregating in the provider as well would likely do the work twice, or make live bars disagree with history. I extend the existing comment to say this.

The test should be a 7-minute spot chart with trades placed around the 09:59, 10:06 and 10:13 slots. It should check the loaded history, that the chart subscribes to the 1min kline stream, and that a live trade updates the 10:06 bar while a later one opens 10:13. A script series should receive the same bars.